Two HSL colours with the same hue, saturation, luminance and transforms never compare equal to each other. They do compare equal to matching standard, scRGB, sRGB and preset colours. HSL should also compare equal to HSL through the usual value-based logic, so that identical HSL colours are treated as equal.

In HslColorData, EqualsData looks at the kind of the other colour. For Standard, Scrgb, Srgb and Preset it defers to base.EqualsData. Every other kind, Hsl included, falls through and is never equal, and the doc comment even says so. The result is odd: an HSL colour can equal an sRGB or preset colour yet not another HSL colour with the same data. That breaks reflexivity, and equality probably feeds hashing, lookups or deduplication elsewhere.

The smallest fix is to add Hsl to the cases that defer to the base logic, and to reword the summary so it lists HSL and no longer calls it the exception. I am not writing an HSL-only field comparison, because the base logic already compares across kinds. Keeping one path also keeps HSL-to-HSL results consistent with HSL-to-sRGB results. Tests should cover equal and unequal HSL pairs, HSL pairs that differ only in transforms, and symmetry with an sRGB colour.